The view models carry needless noise and misleading names. RelatoriosViewModel wraps each command handler in an explicit Action<object> delegate for no reason. Elsewhere, method and variable names say the wrong thing. This makes the code harder to read and maintain. Behaviour should stay exactly the same.

In RelatoriosViewModel the constructor builds ComandoMostraOpcao, ComandoMostraSobre and ComandoMostraConfiguracao by wrapping ExecuteMostrarOpcao, ExecuteMostrarSobre and ExecuteMostrarConfiguracao in an explicit Action<object>. The handlers probably take an object parameter. Command has a constructor that takes Action<object>, so passing the method group directly lets the compiler choose that overload and produce the same delegate. Nothing changes at runtime. The only thing to check is the handler signatures. If a handler takes no parameter, it binds to the Action overload instead, which still runs the handler but ignores the command parameter.

The same cleanup belongs in the sibling view models. The "= null" initialisers on get-only command properties, and the comment explaining them, should go. EventoMostrarMenu becomes EventoMostrarMensagens, because it opens the message list. EventoSelecionarTodosTurnos and its "turnos" variables refer to registers, so they get names about caixas. These are pure renames, so a test only needs to confirm each command still runs its handler.